In the returns-in cart, the save handler gives the current return the local name `sale`, as if it were a sale. Other cart controls name their variables in the same unclear way (`cst`, `wresult`, `sessn`). This makes the code misleading and harder to maintain. Names should say what they hold, and behaviour must stay exactly as it is.

In `Save_Transaction`, the pattern match `CurrentTransaction is not ReturnsIn sale` binds the return to `sale`. It then sets `sale.Customer` from `CustomerView.Customer` and passes `sale` to `AddTransactionAsync`, to `AlterTransactionAsync` with `TransactionCopy`, or, through `sale.DeepCopy()`, to `AddTransactionAsync` again. Nothing is wrong at runtime. The name probably came from a sales control, and it suggests the wrong type to anyone reading or changing this path. I'll rename it to `returnsIn`, which matches the type it holds. I won't reach for a generic `transaction`, because that would blur it with `CurrentTransaction` and `TransactionCopy` in the same method. The same cleanup goes into the sibling controls: `wresult` becomes `result` in the write-off control, `cst` becomes `destination` for the `BusinessLocation` in the issue control, and `sessn` becomes `session` in `SessionCloseControl`.

This is a rename only. The paid and unpaid branches, the edit-mode check, and the deep-copy submit must all keep the same logic. In `SessionCloseControl` the new parameter name `session` differs from the property `Session` only by case, so I need to check that each use still points where it did. Since no behaviour changes, there is no new test. Building the project and running the existing save tests for returns-in, write-off and issue should be enough to confirm nothing shifted.